The document-security admin tab no longer compiles. The security context now lives directly under the Velreto.Client namespace, and the client cache moves there too. This tab still casts the cached "SecurityContext" object to the old nested name Velreto.Client.SecurityContext.SecurityContext, and that name no longer resolves. The tab needs to build against the relocated type and behave exactly as before. It should still hide itself without full access, load the document security data, and save and reload it. This blocks the whole client build.

Every use of the security context in this control goes through the same cast of Cache.GetCacheObject("SecurityContext") to Velreto.Client.SecurityContext.SecurityContext. There are four of them. One is the tab access check, where AccessAllowed is true only when CheckAccess("EMR Document Security", "", 0, true) returns 2, and the control is hidden otherwise. Another is the initial SecurityDocumentAdminSelect. The last two are in the save path: SecurityDocumentAdminUpdate, then the reselect into dsData before BuildControls. With the type consolidated as Velreto.Client.SecurityContext, none of these four casts resolve any more.

I'm replacing each cast with the fully qualified new name, Velreto.Client.SecurityContext. I could add a using alias or keep a shim namespace around the old name. A type and a namespace with the same name can't live side by side in Velreto.Client, though, so the shim is out. The neighbouring files also spell the new name out inline, so doing the same here keeps the call sites uniform and easy to find. I'm leaving the unqualified Cache references alone. Inside Velreto.Client.EMRSecurity, name lookup should reach Velreto.Client.Cache through the enclosing namespace. I still need to check that no using directive in this file brings in a second Cache and makes the reference ambiguous.

Nothing about behaviour should change. The access comparison stays at exactly 2, and the save still reloads dsData before rebuilding so the next save starts from stored values. A test should confirm three things: the project builds, the tab is hidden when CheckAccess returns anything other than 2, and a save followed by the reload shows the persisted settings.